When the cycle time is longer than about three and a half minutes, the cycle time in the PDF report of a finished run comes out wrong. For example, a 300‑second cycle time should read 00:05:00. The report must show the configured cycle time correctly for realistic settings.

The formatter builds a TimeSpan from Cond.CYCLETIME multiplied by 10000000 to get ticks. Then it prints whole hours, minutes and seconds. CYCLETIME is probably an int, so the product is worked out in 32‑bit arithmetic. Anything above roughly 214 seconds overflows before the TimeSpan constructor ever sees it. In an unchecked context this wraps silently, so there is no exception, only a wrong, probably negative, duration in the report.

The smallest fix is to make the multiplier a long literal. The multiplication then widens to 64 bits and the constructor gets the true tick count. I could use TimeSpan.FromSeconds, but that goes through a double and changes more than needed. The long literal keeps the formatting path the same. It probably helps to check other places that turn CYCLETIME or similar second counts into ticks for the same int overflow. A test should produce the PDF for a run with a 300 s cycle time and check that the text contains 00:05:00.